The element lookup around a query point compares containment results against GeometricContainment members named Boundary and Inside. The renamed enum now uses BOUNDARY and INTERIOR, so these comparisons are stale. The code needs to build again, with the same element-selection behaviour as before.

For each element connected to a node, this code builds a tet mesh entity and calls Geometer.InsideMesh with a -1.0 tolerance. A boundary result adds the one-based element index and keeps searching, because a boundary point can touch several elements. An inside result adds the index and stops. The enum's members have been renamed, so the old names no longer resolve. The fix is to map Boundary to BOUNDARY and Inside to INTERIOR, leaving the control flow and the +1 offset as they are. Other callers across the project need the same mapping, including those still on the older names such as Partial, Contained and INSIDE, and any remaining references still need checking.

A test should pin down three behaviours. A point strictly inside one tet returns that single one-based ID and the loop stops. A point on a shared face collects every touching element. A point outside all elements adds nothing.